Starting a round never spends energy. The play button checks whether the player has enough energy and opens the refill window when they don't, but playing costs nothing: the balance stays the same on the device and on the server. Players at level 5 and above land in the pre-game view, but nothing there starts the round, and the test scene has no such view. A round should cost the configured energy game cost, locally and on the server when online, and the deduction should still be there after a restart. The pre-game view's start button should start a charged round.

Today the main menu's play button does three things. It checks energy and opens WindowRefillEnergy, with the depleted sound, when the player is short. It waits while the level-up window is open. Then it sends the player to BeforePlayingGameplay at level 5 or to PlayingGameplay below that. GameController.StartKicking only logs. So the energy check guards a balance that nothing ever reduces, and the old test hid this by setting Inventory.Energy by hand. The pre-game state also has nothing behind it in the test scene, so there is nothing to start the round from.

I want a single point of payment, and StartKicking is the natural one because both routes into a round end there. When the inventory's EnergyActive is set, StartKicking will subtract InitDataManager's gameConfig.EnergyGameCost from the local inventory. When OfflineManager.OfflineMode is off, it will also send a SubtractUserVirtualCurrency request for "EN", with PlayFabCalls.OnPlayFabCallbackError on failure. I could charge inside the play button handler instead, but then the pre-game route would need its own copy. It would also charge players who only reach the pre-game view and never start. I still need to check that the main menu's direct route to PlayingGameplay actually goes through StartKicking, since the new test expects the balance to drop on that route. When energy is inactive, nothing is charged.

Next, the pre-game view needs a small component whose start button goes to PlayingGameplay and then calls StartKicking. The SceneBuilder has to add that view under the canvas and give it a ViewState. It has to register the state under BeforePlayingGameplay and keep the view inactive at start, the same way the in-play overlay is kept inactive.

I'll split the old test in two. The first raises EnergyGameCost to 2 through the server data. It plays once and expects PlayingGameplay, with the menu hidden and energy at 1. Back in the main menu, a second press should show the refill window and stay in MainMenu. Then it clears PlayFabClientAPI.server and starts again, and energy should still be 1, which probably shows the server kept the deduction. The second test covers the level-up wait and a level-5 player. The pre-game view should be the only view active. Its start button should move to PlayingGameplay, hide the pre-game view and leave energy at 2 at the default cost.